When the registration service gives back no data, registration or login still counts as a success. OnLogIn fires and the caller gets back an unsaved user. An empty response should be treated as a failure, the same way other errors are, so callers and listeners are not misled.

Right now, after RegisterOrLogIn, the code copies fields and calls SaveCurrentUser only when the response is non-null. OnLogIn?.Invoke() and the return then run regardless. A null response therefore raises OnLogIn and hands back the unchanged user, and the comment describes this as intended behaviour. That is wrong: subscribers believe a login happened when nothing was registered. I could return null or skip the event. Throwing in the null branch is better, because a failure then follows the same path as any other exception, and nothing is saved or announced. I need to update the comment next to it. I also need to fix the earlier comment about re-registering by email: Register fills the user from the server's answer, it does not keep only the email.

Callers, including the email re-register path higher up, probably need a look to confirm they tolerate an exception here. A test should stub a null response and assert three things: Register throws, SaveCurrentUser is not called, and OnLogIn is not raised. A second test should check that a non-null response still saves the user and raises the event.